The startup code that sets up the player's stats and HUD is cluttered with conversions that do nothing: integer upgrade bonuses are sent through a float rounding call, and float divisions carry extra casts. This makes simple formulas like "100 plus 100 per upgrade level" or "10 percent damage per skill level" hard to read and suggests rounding or conversion matters where it doesn't. Please simplify these expressions so they read as the plain formulas their comments describe. The XP bar, the four stat maxima and the damage multiplier must come out exactly as they do now.

When the game starts, the code reads healthLvl, foodLvl, waterLvl and agilityLvl from PlayerPrefs and sets healthMax, oxygenMax, rageMax and energyMax. Each one is computed as 100 plus Mathf.RoundToInt of 100 times an integer level. That product is already an int, so the call only turns it into a float and rounds it straight back. The damage multiplier casts Skill_0_lvl to float before dividing by 10f. The XP bar in the update path casts both the XP and the denominator 250 + PLEVEL * 250 to float. The result is right in every case. The wrappers just make the formulas harder to match against their comments.

My plan is to remove only the parts that have no effect. For the maxima, 100 + 100 * level stays in integer arithmetic and cannot round differently. For the damage multiplier, dividing by the float literal 10f already forces float division, so the cast on the level does nothing. On the XP bar I keep the cast on playerInfo.XP. That cast is what makes the division happen in float, so the bar can show a partial fill. The cast on the denominator can go, because the int is promoted once the numerator is a float. I'm not adding a shared helper for the "100 per level" rule even though it appears four times here and again in the upgrade code. That would be a structural change, and this work is only meant to make the expressions easier to read.

The one risk is losing the float cast that decides between float and integer division. Where the other operand is a float literal or a cast value, removing a second cast is harmless. Removing the last one would truncate the fraction, and the bar or multiplier would jump between whole values. The same cleanup is being applied in the upgrade menu, where levels are divided by MAXUPGRADE. That spot still needs a look to confirm the divisor is a float there, or the run-speed and cooldown multipliers would lose their fractional part.

A test should check that the fill and the stats are unchanged. An XP bar with PLEVEL 1 and 250 XP should fill to 0.5. healthLvl 2 should give healthMax 300. Skill_0_lvl 5 with Horn 1 should give a dmg_multiplier of 3, as the comment says.